When several thumbnail bars exist, or a bar has been closed but not collected, dropping a thumbnail onto an acquisition-area image is handled more than once. Bars that are no longer on screen also react. A drop should be handled exactly once, and only by the bar whose thumbnail started the drag. A closed bar should not respond at all.

Right now each SiCTilePresenterThumbBar subscribes DragDropHelper_ItemDropped to the static SiCDragDropHelper.ItemDropped event in its constructor and never unsubscribes. The handler only checks that the drag source is a SiCTilePresenterThumbnailItemControl and then checks the target type. So every bar ever constructed runs the same drop logic for any thumbnail drag, including bars that have been unloaded, and the static event keeps them alive. That is the cause of the duplicate handling.

I'll tie the subscription to the visual lifetime: subscribe on Loaded and unsubscribe on Unloaded. Because Loaded can fire more than once for the same control, I'll remove the handler before adding it so it never stacks. Attaching once and adding a weak event was another option, but the loaded/unloaded pairing is simpler and fits WPF. Even among live bars, each one still sees every drop, so I'll also require that the source item IsDescendantOf(this).

A test should show that two loaded bars produce one handling per drop. It should also show that an unloaded bar ignores drops and that reloading a bar does not double-subscribe it. I still need to check whether any other code depends on the constructor-time subscription.